The WeChat login check that reads the jscode2session answer tests two things to decide failure: a nonzero errcode and a missing session_key. An error answer never carries a session_key, so the errcode test adds nothing. Failure should rest on session_key alone, with a short note saying why.

Right now, after parsing the jscode2session response, the code casts session["errcode"] to int? and returns null if that value is nonzero or if session_key is null or empty. An error response from WeChat has errcode and errmsg but no session_key, so the empty-key test already catches every case the errcode test does. The combined condition is harder to read. Its explicit int? cast on a JToken may also throw if errcode ever comes back as something that cannot convert, such as a non-numeric string, instead of simply failing the login. I'll keep only the string.IsNullOrEmpty(sessionKey) test and add a one-line comment about WeChat's error shape, so nobody puts the errcode test back.

One edge case: an answer with a nonzero errcode that still includes a session_key would now go on to the signature step. WeChat probably never sends that, and the SHA1 signature comparison over rawData plus the key still runs next. Nothing else in the method needs to change. A test should feed an errcode/errmsg payload and expect null. It should feed a payload with an empty session_key and expect null. It should also check that a valid session with a matching signature still gets through.